When the device sends back a response frame shorter than the hash it is supposed to carry, receiving it fails with an unhandled exception. Instead, a too-short frame should be logged and reported to the caller as a command timeout, so the driver keeps running.

Right now, receiving a frame assumes the device has appended a hash of HashBytes length. It computes lengthOfResponse as readBytes minus HashBytes and allocates a byte array of that size. If the read comes back with fewer bytes than HashBytes, the length goes negative and the allocation throws. The existing comment already admits that no handler in this path catches it, so a short or truncated read takes down the whole receive.

Before computing the length, I'll check whether readBytes is less than HashBytes. If it is, I abort with "RX frame too short" through the same Log.ROn?.Abort call used elsewhere, passing the byte count. Then I return an RxFrameRes that wraps LLDD_RESULT_COMMAND_TIMEOUT. Treating it as a timeout matches what the caller already has to handle when no usable frame arrives, so there is no new result code to add. I also update the comment to describe the new behaviour. A frame of exactly HashBytes still gives an empty payload and goes through as before. A test should feed reads of 0 and 1 bytes and expect the timeout result with no exception, and feed a read of exactly HashBytes bytes and expect an empty payload.